The MainControl game logic does not build because the baffle (the frozen blocker that drops out) removal routine depends on names this project never defined. Baffle cells should still be cleared through the project's own removal path so the game compiles and plays.

When a cleared cell holds a baffle, the removal branch starts the RemoveBaffle coroutine and then calls AddRemoveObs. RemoveBaffle switches on CSVDataInfo.LeavelInfo[LeavelInfo.CurLeaval - 1].leavelType and relies on identifiers that do not exist here, so the partial class fails to compile. The project already has RemoveElementByCreatBaffle in MainControl.10.cs, which removes baffles. I'll point the call there and pass the same x, y and isRound. AddRemoveObs stays right after it, so obstacle bookkeeping does not change.

I could delete RemoveBaffle outright. Instead I'll fence it behind a FOREIGN_TEMPLATE symbol that nobody defines. That matches how LoadData and DelayExchangeJudgeCombine are being handled elsewhere, and it keeps the old body readable. I still need to confirm that nothing else calls RemoveBaffle and that RemoveElementByCreatBaffle's parameters line up. A check should confirm the build succeeds without the symbol, and that clearing next to a baffle removes it and records the obstacle removal, for both round and non-round clears.